Several names in the invoice XML builder and the code around it say something different from what they hold. The net total is called gross. The per-rate VAT amount is called a rate. The invoice hash is called a CRC. The hash helper is named for SHA3-256 but yields a 512-bit digest. The tax-number property `CountryCode` actually returns the county part. Comments have to warn readers about each of these, which invites mistakes.

Please rename these to match what they hold, so that callers use `calcsha3_512` and `CountyCode`. The generated XML, totals and hash values must stay exactly as they are today.

Today the summary builder loops over the distinct VAT rates and keeps two invoice-level accumulators, `bruttoOssz` and `afaOssz`. Despite its name, `bruttoOssz` collects the rounded net amount of each group. A comment admits as much. It is written out as `invoiceNetAmount`, and the gross total is formed at the end as `bruttoOssz + afaOssz`. Inside the loop, `afarate` sums the VAT amount of each line, not a rate. The loop also declares a `gross` variable that nothing uses. The line builder repeats the `afarate` name for a rounded VAT amount. `createInvoiceXML` hands back its hash through an out parameter named `crc32`. That value comes from `SHA3Util.calcsha3_256`, and the helper's own comment says it runs `Sha3Digest(512)` and produces 128 uppercase hex characters. On the DTO side, `CountryCode` returns `Adoszam.Substring(11, 2)`, and its summary says that is the county part.

None of this is a bug in what gets sent. Every value lands in the right XML element. The trouble is that each name contradicts its content, and the comments exist only to warn about that. Anyone who changes the gross total, or picks a hash length, from the names alone will get it wrong. So I want names that need no disclaimer: `nettoOssz` for the net accumulator, `vat` for the per-group and per-line VAT amounts, `invoiceHash` for the out parameter, `calcsha3_512` for the helper, and `CountyCode` for the property. I will also drop the unused `gross` local from the summary loop.

The other fix the names suggest is to make the helper really compute SHA3-256, so that the old name becomes true. I reject that. The hash input has to match the transmitted payload, and the digest the service expects is tied to the current behaviour. Changing the algorithm would change what we send, while renaming changes only what we read. For the same reason I will not touch any rounding. Invoice totals stay sums of values already rounded with `MidpointRounding.AwayFromZero`. The forint totals are still converted again from those sums. The line gross still goes through double and may differ by a cent from net plus VAT.

`calcsha3_256`, `CountryCode` and the `crc32` parameter name are public surface. The test that asserts the hash has to call `calcsha3_512`. The private `SendXmlInvoice` local `invcrc32` should become `invoiceHash` to match. Any caller that passes the out argument by name, or reads `CountryCode`, will stop compiling, and I will need to check for those. Nearby, `DecodeExchangeKey` actually decodes the exchange token, so I will rename it to `DecodeExchangeToken`. Its comment reference in the token-exchange method moves with it, and its local `encryptedPasswordInBytes` becomes `encryptedTokenBytes`. The explicit `(XNamespace)` casts on `nsApi` are probably redundant if the field is already an `XNamespace`. I will confirm its type before dropping them.

While I am in these methods, I will return directly where a local exists only to be returned, as in `createInvoiceElement`, the exchange-token result, the transaction id, the taxpayer response and the hex string in the hash helper. That is purely cosmetic. I keep the comments that still carry real information, such as the ones on rounding and on the hash input needing to match the payload byte for byte. I trim them only where they explained a misleading name.

For tests, the existing MODIFY case should keep asserting that the out value equals `calcsha3_512("MODIFY" + data)`. It would be worth also pinning that the value is 128 uppercase hex characters, so that a future "fix" to a 256-bit digest gets caught. A summary test with two VAT rates should check that `invoiceNetAmount` is the sum of the rounded group nets, `invoiceVatAmount` the sum of the group VAT amounts, and `invoiceGrossAmount` their sum. Those checks show the renames left the output unchanged.